On 64-bit Windows the diskpart wrapper launches the 32-bit diskpart.exe from SysWOW64 instead of the native copy. It should run the native 64-bit diskpart, reaching it correctly when our own process is 32-bit, so disk operations use the proper system tool.

Right now, when Environment.Is64BitOperatingSystem is true, Diskpartfilename is built by hard-coding the Windows folder plus "SysWOW64". That always gives the 32-bit binary on a 64-bit OS, and the comment says the same. The catch is that a 32-bit process asking for System32 gets redirected to SysWOW64 anyway. So switching to System32 alone doesn't help; the process has to go through Sysnative in that case. The DISM command wrapper has the same hard-coded SysWOW64 path, so the folder choice belongs in one shared helper, Platform.GetSysFolderPath in VeldaRix.Utils.

Both wrappers then combine that folder with the exe name, and I rewrite each comment to match. The 32-bit-OS branches stay on System32. The helper still needs a look to confirm that it returns Sysnative only for a 32-bit process on a 64-bit OS and System32 otherwise, since Sysnative doesn't exist for 64-bit processes. Tests should pin down both process bitnesses on a 64-bit OS.